Release 1's offer and quest presentation now lives in its own projector, beside Chapter 3's. Chapter 3 still decides whether Release 1 owns the phone decision by checking the production composition's offered-mission key. That key no longer reflects what Release 1 actually presents. Chapter 3 should defer exactly when a Release 1 offer decision is on screen, so the two chapters never fight over the phone decision.

In Chapter3Module, two lambdas decide whether Chapter 3 holds back its own decision. One feeds chapter3Service.GetPresentationPlan and the other is passed as the final projector argument. Both currently test root.Production?.OfferedMissionKey is not null. The Release 1 composition is shedding its presentation state: _presentedOffer, the mode, the native presentation and the copy table are all moving into Release1PresentationProjector. Its plan, Release1PresentationPlan, carries a nullable Decision that is non-null only while an offer awaits an answer. That plan is the true signal of "Release 1 is showing a decision". So both lambdas should read root.Production?.Projector?.LastPlan?.Decision is not null.

I want the chain null-conditional at every step. Production may be absent, the Projector may not exist, and LastPlan is probably null before the first pass. In each case Chapter 3 must not defer. This also means that once an offer is accepted, Decision goes null and Chapter 3 stops yielding, even while the quest runs. Whether OfferedMissionKey survives, and whether a test covers Chapter 3's deference, still needs a look.